On a building application, the related child objects do not reliably receive the parent's key when they are first created on access. This affects the address, applicant license checks, applicants, the general application, the added-by employee, application details and employees, application type, asset, associated planning, project and property collections, and status. The property getters check the child-load result against a code that does not match the "child was just initialized" outcome, so the key-seeding step is probably skipped. Each child should be seeded with the right key exactly when it is first initialized, so dependent data loads against the correct record.

Each child accessor in this class follows the same pattern. It calls GetChild with a type name and a property name. Singular children pass `ref obj` and `true`, and collections use `out obj`. It then inspects `result[0].Code`. If that code matches, it casts the child to its interface and copies a field from `_buildingApplicationBaseData` into it: ADDRKEY for the address, APBLDGKEY for the collections, APKEY for the application, APBY for the employee, APBLDGDEFNKEY for the type, COMPKEY for the asset, and BLDGAPPLSTATUS for the status code. Today every one of these checks compares against `(long)Result.ResultCode.LoadPerformed`.

That is the wrong signal. The seeding only makes sense at the moment GetChild has just created and initialized the child. "Load performed" describes a different stage of the lifecycle. So the key assignment is probably either skipped for a freshly created child or run at a point where it does not belong. The outcome I want is `Result.StateCode.ResultChildInitialized`. It names exactly the case where a new child exists and still needs its identifying key.

I am changing the comparison in every accessor rather than special-casing a few. The pattern is identical across all of them, and a mismatch between accessors would be harder to reason about than a uniform rule. I also considered loosening the check to accept both codes. I decided against it. Re-seeding an already loaded child could overwrite state, and the initialized code already expresses the intent on its own. The new comparison drops the `(long)` cast. I need to confirm that the type of `Code` compares directly with a `Result.StateCode` value, either through its declared type or an operator. If it does not, the comparison needs the matching conversion instead.

On edge cases, when a child is already cached, GetChild should report something other than initialized. The key assignment is then skipped, and it must stay skipped so repeated property access does not keep rewriting the child. The singular and collection variants of GetChild both need to return the initialized state on first creation. I should verify that for the `out obj` overload as well as the `ref obj, true` one, since the collections depend on it. The status accessor sets `Code` on an `IComponentCode` rather than a key property, but the same gate applies.

Alongside this, the namespace-level `ResultCode` enum in Welririx.CDR.Building is being removed. Its members are APPMILESTONE_INCORRECT_TYPE_ASSOC, No_Next_Milestone, Invalid_Milestone, INVALID_STATUS and several delete-error codes. Once it is gone, nothing in the namespace may refer to those members. I need to search for uses in the milestone and delete methods and make sure they now point at whatever replaces those codes. A leftover reference will not compile.

A test should construct a building application with known base data and touch each child property once. It should assert that the child carries the expected key: ADDRKEY on the address, APBLDGKEY on each collection, and so on. It should also access the same property a second time, after changing the child's key by hand, and assert that the value is not reset. That pins the seeding to the initialization path only. One case should cover a collection child and one a singular child, so both GetChild overloads are exercised.